The database creator's first step, building an in-memory DataSet of every table from the table classes, has no test. A regression there could go unnoticed: tables could be dropped, or views could be wrongly treated as tables. A test should confirm the DataSet comes out complete and clean.

Utility.TableCreationManagement.CreateAllCAIRSTablesInDataset turns every table class into a DataTable with its columns, keys, indexes and foreign keys. A view class that inherits a table class must not become a table. Nothing in SchemaDefinitionsTests exercises this step directly. Other schema work is renaming fields, for example in SetType and BilledHistory. That makes it worth having a cheap check that the whole set still builds. I'll call the method with a fresh DataSet and Nothing for the other two arguments. I still need to check that the method accepts Nothing there without reaching a database.

The test should pin down three things. First, the table count is above 800, a rough floor that catches mass loss without breaking every time a table is added. Second, a known table such as ChartGridByUser is present. Third, the name of View.BillingRunCostTransferInvoices, taken from ViewNameShared, is absent. That view probably inherits a table class, so it covers the view exclusion. I'll pass the actual count as the assert message so a failure shows the number.